In `GetHelpUrl`, the local variables are named `text` and `text2`. A reader has to trace each one back to find out what it holds. I'd like them to have descriptive names: one holds the user's security-level code, and the other holds the relative help page URL. Behaviour must not change, so the generated help URL stays the same for every user.

`GetHelpUrl` picks a short code for the user's role. It uses "SA" if a system admin is logged in or the active account's security level is SystemAdmin, "DA" for DomainAdmin, and "U" otherwise. It caches the assembly's three-part version in `_versionForHelp`. It then builds a query string with the role code, the version and the current thread culture, and resolves it against `ContentBaseHelpUrl` with a trailing slash made sure. The role code sits in `text` and the query string in `text2`, names that say nothing about what they hold. I'll call them `userLevel` and `relativeUrl`. The same kind of renaming is going on in other files of the project.

This is only a rename, so the branches, the version caching and the way the URI is built all stay as they are. Each variable is local to this method, and nothing else refers to it. A test should confirm that each of the three security levels still gives the same `p=` value and the same full URL as before.